In the VSDB editor form, clearing the TMDS box or the audio-latency box and then tabbing away throws an exception instead of accepting the empty entry. Leaving a box empty should just show 0. A user clearing a field shouldn't crash the editor.

The leave handlers tb_b7_Leave and tb_videoLatency_Leave read the box with Convert.ToInt64(temp.Text, 10). They then round to a multiple of 5 or 2 and write the result back through ValueAsDecimal. An empty string makes Convert.ToInt64 throw, so a cleared box blows up on Leave. Those handlers are also attached to other boxes such as tb_tmds and tb_audioLatency, which is why the sender is cast instead of being named. Since the write already goes through the GTextBox's ValueAsDecimal, I'll read through it too. That way the control's own parsing decides what an empty box means. Adding a string check or a TryParse in each handler would duplicate that. I still need to confirm that ValueAsDecimal gives 0 for empty text.

For the test, I'll open the form with rich data and clear tb_tmds and tb_audioLatency. Then I'll call the matching non-public handler by reflection, since it is private. The test should check that the text is exactly "0" and cancel the form afterwards.